When the page browser part sorts a library's pages by a numeric column such as ID, the order breaks once the library holds ten or more pages: the values are compared as text, so 10 lands between 1 and 2 instead of after 9. Users with larger libraries see a menu in the wrong order. Pages should come out in true numeric order, and other typed columns should sort by their real values, however many pages there are. A test should cover a library of ten pages.

Today each PageItem gets its SortKey from pi[SortColumn].ToString(), and CompareTo compares those strings. For a numeric column like ID that is lexical order, so "10" sorts before "2". With the three pages the tests use now (Welcome, News, About), every ID is a single digit and the flaw never shows, which is why it has gone unnoticed.

I could pad numbers with zeros or try parsing the text back into a number, but both guess at the column's type and would still mishandle dates turned into culture-formatted text. It is simpler to keep the raw field value in SortKey as an object and compare with Comparer.Default, which uses the value's own IComparable, so integers sort as integers and dates as dates. Comparer.Default also puts a null before any value rather than throwing on it. Values of different types in one column would probably throw, but a single column should hold one type. CompareTo and the line that fills SortKey are the only other places that need to change with the field's type.

The test helper writes a fixed three pages, so it needs an overload taking a page count, naming the extra pages Page4 onward and giving each a later write time so the order is known. The current overload should pass 3 so existing tests stay unchanged. The new check runs ten pages, sorted by ID, as vertical links, and pins the order Welcome, News, About, Page4 through Page10, with Page10 last.